In the list view column sorter's Compare method, the two integers parsed from the cell texts are named xOffset and yOffset. They are not offsets. They are the numeric values of the two cells being compared. The names mislead anyone reading or debugging sort order. Give them names that say what they hold, keep the doc comment consistent, and leave sorting behaviour exactly as it is.

Compare declares xOffset and yOffset beside xDouble/yDouble and xDt/yDt. In the Integer branch it strips commas and percent signs from both texts and runs Int32.TryParse into those two variables. If both parse, it overwrites xOffset with the difference and maps its sign to 1, -1 or 0. "Offset" suggests a position or index, which is wrong here. The sibling variables are named after their type, so xInt and yInt fit that pattern and need no explanation. This is a pure rename: the same parsing, the same subtraction and sign test, and the same fall-back to string comparison when either text fails to parse. I am not reworking the comparison logic in this pass.

The summary comment above Compare names these variables, so it must be edited to match. I need to check afterwards that it names both new identifiers and does not leave one old name behind. The variables are local, so no other code can refer to them. This goes together with other readability renames elsewhere, such as the row cache in the hex dump control and the scale fields in the map view. A sort test should confirm the output is unchanged: "1,234" sorts above "999", "12%" compares as 12, and a non-numeric cell still compares as a string.